In the dodgeball task, hitting the opponent with a thrown ball never breaks any of the shown skull targets, and the task never finishes. Each hit should break a still-shown target with its sound. Once all targets are broken, the opponent counts as beaten and the task should complete.

The method that handles our projectile landing on the enemy is where a hit is handled. It is probably the one ending just before EnemyThrowCompleteHandler. Right now it tightens enemyAttackFrequency.y by a factor of 0.7 and restarts enemyAttackCoroutine. Nothing touches the targets, so nothing ever calls CompleteTask. The player can keep hitting forever. Each entry of projectileTargets has a first child that is the visible mark. I use its active state as the record of what is still standing, so I don't need a separate counter that would have to be reset elsewhere.

Right after the coroutine restarts, I take projectileTargets[index].GetChild(0). If it is still active, I hide it and call PlaySkullBreakSound. A repeat hit on an already broken target then plays no sound. After that, an Array.TrueForAll check over all targets decides whether to call CompleteTask.

Two things still need a look. First, how this panel re-enables the marks when it opens again. Second, whether the restarted attack coroutine should stop once the task is done. A test should check that one hit hides exactly that mark, that a second hit on the same target does nothing more, and that the task completes only after the last mark goes.